The shared menu-access codes, display-currency options and stored-procedure identifiers have been renamed and consolidated across the project, and the trial balance screen still refers to the old names, so it no longer builds. The screen needs to work against the unified names while behaving as before: the same access menu entry, the same saved grid column widths, the same data query, the same foreign-currency column hiding and printed unit line, and the same printed report. Users should see no difference in trial balance output after the rename.

The trial balance form ties itself to several shared registries. It initialises its grid nav bar with AccessMenuCode.FRM_TRIAL_BALANCE, and it reads and writes saved column widths under the same code. The data load calls Net_Define.getSEL_TRIAL_BALANCE against the company database. Display-currency branching compares against DisplayCurrencyWay.VNDAmount for the print unit line and against DisplayCurrencyWay.FCAmount for hiding the cash and non-cash debit/credit columns and for choosing the "FC_" field prefix. Printing passes ReportCode.RPT_TRIAL_BALANCE to SetReportData.

Those shared definitions now use a single naming scheme. The sibling screens show it: the bill list moves from AM_ACCESS_61_SALE_BILL_LIST to BILL_LIST, the profit and loss screen from a Korean-named code to PROFIT_LOSS, and the currency options collapse to VND, FC and VND_FC. Report codes are written as ValvaVio.ReportCode everywhere, probably because an unqualified ReportCode is now ambiguous or resolves to the wrong type. My job here is to move this form onto the same names without changing what it does.

For the access code I use AccessMenuCode.TRIAL_BALANCE in all three places: the nav bar init, getGridColumnWidthInfo and setGridColumnWidthInfo. The get and set calls must use the same key, or widths saved on close are never found on the next open. Whether widths already stored under the old key still load depends on whether the underlying value is unchanged. That still needs a look in the enum, because a changed value would silently reset users' saved layouts. For the query I switch to Net_Define.Net_GetTrial_info and leave the parameter array alone. The comment there says the order must match the stored procedure: currency type, report type, start and end dates, decision type, department. I should confirm the new identifier resolves to the same procedure and not just compiles.

For currency, FCAmount maps to FC. That is consistent with how the other forms treat FC as the foreign-currency-only display, so the hidden columns and the FC_ prefix still follow the same selection. I map VNDAmount to DisplayCurrencyWay.VND in the unit-line check. However, the comment describes that branch as "VND-with-amount display", and the sibling forms print "VND/<FC>" for VND_FC and plain "VND" for VND. I need to check which new member VNDAmount actually corresponds to before relying on this. If it is really the combined mode, the unit line would come out wrong.

I qualify the report code as ValvaVio.ReportCode.RPT_TRIAL_BALANCE to match the other forms, rather than adding a using alias. Explicit qualification is the pattern already in use and avoids touching the file's imports. The rename also touches other screens that are outside this file, and they need the same treatment. Any remaining reference to the old names will surface as a build error, which makes the sweep easy to verify.

A test should open the trial balance form and check that the nav bar is bound to the trial balance menu entry. It should resize columns, close and reopen, and confirm the widths persist. It should load data for a date range and department and compare rows with the pre-rename output. Selecting the FC display should hide the cash/non-cash columns and use FC_ fields. Printing in each currency mode should show the expected unit line and the trial balance report layout.